Renaming a graph node to a caption that another node already has is accepted silently. The lookup table is then re-keyed, and the other node can no longer be found by its caption. A rename should reject a duplicate caption the way creating a node does, and should leave the node's old caption in place.

Today TextChange removes the old entry from Nodes, and only when that entry maps to this very node. It then stores the node under NewCaption even if another node already holds that key. That is the problem: the other node is displaced from the caption table, so FindNode returns the renamed node instead of it. AddNode already raises EListError with the SDuplicateNodes message, so renames should match that. The check has to run first, before the old key is touched or the base class is told. Otherwise a failed rename leaves the table half-updated and the caption changed.

There is one edge case. Renaming a node to its own current caption, or to a key that already maps to ANode, must not throw. That is why the check compares the mapped node against ANode rather than only testing ContainsKey. A test should pin that CreateNode with an existing caption throws with the message "Duplicate node captions are not allowed", and that FindNode still returns the original node afterwards. A direct rename-collision test would also be worth adding.